Once-only analytics events are sometimes never sent. If an earlier event's key contains a later key as a substring, the later one is treated as already sent. For example, "Level10_Time" hides "Level1". Each distinct key should be sent exactly once, whether or not it is a substring of another key.

`IsUniqueEvent` currently does a substring check on `Db.uniqueEventStrings`, which stores the sent keys joined with commas. Once "Level10_Time" is recorded, a later "Level1" matches inside it, so the event is treated as sent and is dropped. `SaveUniqueEvent` repeats the same substring test inline, so it has the same flaw and would also skip recording the key. I'll split the stored string on ',' and look for an exact element match with `Array.IndexOf`. I'll also make `SaveUniqueEvent` call `IsUniqueEvent` so the rule lives in one place. This is not a regex or a delimiter-padding trick, which would be easier to get wrong. An empty stored string splits to one empty element, which is harmless. Keys that contain commas themselves would still break the scheme, so that probably needs a look elsewhere. A test should send "Level10_Time" and then "Level1" twice, and assert exactly one "(Unique) Level1" hit.